The rope sometimes ignores the Space key. A press or release can go unnoticed, so the player fails to attach or stays stuck on the rope. This makes swinging feel unreliable. Every press should attach, every release should detach, and death should still always release the rope.

FixedUpdate currently checks Input.GetKeyDown and Input.GetKeyUp for Space and calls Attache or Detach. Those key-edge flags are true only during the single rendered frame in which the key changes state. FixedUpdate runs on the physics timestep, so a frame can pass with no physics step and the edge is lost. A frame can also run several steps, which would see the same edge more than once. That is why a press or release is sometimes ignored.

My fix is to read both key edges in Update, which runs exactly once per frame, and call Attache and Detach from there. The is_death check stays in FixedUpdate and still triggers Detach, because it is a state rather than a one-frame edge. The is_attach branch in FixedUpdate stays where it is. A short comment explains the reason for the placement. A test should pin down that a single press followed by a release attaches once and then detaches, both when the frame rate is high and when it is low relative to the fixed step.